The test suite keeps TSA settings out of the real user profile, but tests that add certificates to the CurrentUser certificate store would still touch the developer's real store. All per-user state that tests write should go to a throwaway location, so that running tests never pollutes or depends on the user's own environment.

Right now the module initializer in TestPki only points XDG_DATA_HOME at a temp directory. That covers TsaProfileService, because LocalApplicationData follows XDG_DATA_HOME on Linux. The new store test, though, opens the CurrentUser My store and adds a PFX with PersistKeySet. On Linux that store lives under HOME, so the test would write into the real profile and could leave certificates there if cleanup fails. The fix is to also redirect HOME to a fresh temp directory in the same module initializer, so it happens before any store or folder lookup runs.

I am also nesting the data directory under that temp home instead of creating a second unrelated temp directory. That keeps everything under one root. The profile test still checks that LocalApplicationData starts with XDG_DATA_HOME, so the redirect stays pinned.